Dictionaries saved to XML use the machine's ANSI code page, but the XML declaration names no encoding. A file written on one machine can therefore decode differently on another, garbling non-ASCII text. Saved files should state their encoding so they read back correctly anywhere.

The dictionary serializer sets settings.Encoding to System.Text.Encoding.Default, which is the machine's ANSI code page. It then writes the XML declaration by hand with WriteProcessingInstruction, and that declaration carries only version="1.0". A reader that sees no encoding attribute and no BOM probably falls back to UTF-8. Any character outside ASCII then decodes wrongly, or differently from machine to machine. I could switch the writer to UTF-8, but that changes the bytes of every file produced from now on. It also probably means checking whatever reads these files in their current form. The smaller fix keeps the code page and names it in the declaration, using settings.Encoding.WebName, so a reader knows which decoder to apply.

The declaration still has to be written by hand rather than left to the writer. I only extend the pseudo-attributes it carries and update the comments. A test should write a dictionary that holds a non-ASCII value and check that the declaration names Encoding.Default.WebName. It should then load the file back with a standard XML reader and compare the value. I still need to confirm that WebName yields a name the reader accepts for the code pages we expect to run on.